In the production-formula form, two spots in the code use throwaway local names. The code unit looked up from a scanned code is called `cc`. The grid row read while the formula items are built for saving is called `aa`. A reader has to trace each variable back to work out what it holds, which slows review and invites mistakes when someone later edits these paths. The wanted outcome is that these locals carry names that say what they are. The behaviour of both the scan path and the save path must stay exactly as it is.

The scan path first looks up a product unit by the scanned string through `m_Pro_UOMDA.GetByCode(s1)`. If that unit's `ProductId` differs from `productAnbarData.ProductId`, the code swaps it for an empty `Pro_UOMDATA`. Only when `Pro_UOMId` is non-zero does it set `otheruomid` from the unit's `UOMId`. The variable for all of this is `cc`, and nothing about `cc` says it is the unit matched by the scanned code. The save loop is similar. Each row comes from `gridView1.GetRow(i)` cast to `TolidFormulaItemGrid_DapperDATA` and is held in `aa`. That `aa` is read about a dozen times: for the main-product check, the `Few <= 0` check, the warehouse/product lookup, and the copy into `TolidFormulaItemDATA`.

Nothing is broken. The need is readability. I will rename `cc` to `codeUnit`, since it is the unit matched by a code, and `aa` to `gridRow`, since it is the row taken from the grid. I considered going further, for example renaming `d` (the `Product_AnbarDATA`) or `myTolidFormulaItemDATA`, or pulling the row-to-item copy into a helper. I am leaving those alone on purpose. A helper would change the shape of the method, and a wider sweep would make this harder to check as a pure rename. Keeping it to these two locals means each occurrence can be checked one-to-one.

Every change is a rename inside a single method scope, so the main risk is a missed or wrong occurrence. If I missed one, the build would fail rather than pick up some other variable. The one thing to watch is that no other local or field named `codeUnit` or `gridRow` already exists in those scopes, because that could cause shadowing or a name clash. I still need to check the surrounding method bodies and the class for those names before I settle on them. The scan block runs on each pass of a loop and `cc` is declared inside it, so the renamed variable keeps the same per-iteration lifetime.

The conditions themselves stay identical. The product-mismatch reset still happens before the `Pro_UOMId != 0` check. The save loop still rejects a row whose `ProductId` equals `lookUpEdit_Product.EditValue`, and still rejects `Few <= 0` with the row number shown as `i + 1`. It still fetches `TheAnbar` and `TheProduct` from the database rather than from the row, and it still loads `TheUOM` through `m_UOMDA.GetByIdByDapper`. The message strings and their buttons and icons are not touched. One existing oddity is that `GetRow(i) as ...` can yield null, which would then be dereferenced. I am not addressing that here, because it would be a behaviour change in what should be a rename.

Nothing outside these two blocks should need to change. The names are local, so no callers, bindings or designer code refer to them. It may be worth searching the file for string-based references to `aa` or `cc` just to be certain, though locals are unlikely to appear that way.

For tests, the goal is to pin down that behaviour is unchanged. Scanning a code whose unit belongs to the same product should set `otheruomid` to that unit. Scanning one whose unit belongs to a different product should leave `otheruomid` unset. On save, a row repeating the main product should be refused, a row with zero or negative `Few` should be refused with the correct row number, and a valid row should produce a `TolidFormulaItemDATA` with its fields copied from the grid row and `TheAnbar`, `TheProduct` and `TheUOM` loaded from the database.